TreeTask does not treat branches as part of the tree. When a node is added with a branch task, pausing, unpausing or killing the tree never reaches that branch, so a long-running branch keeps going after the tree is killed. The tree should also stay running while a branch it started is still running. Nodes added without any branch must keep working, since that is the common case. Wanted: pausing, unpausing and killing a tree also act on the branches of its nodes, whether or not every node has a branch.

Today TreeTask chains nodes by calling setNextTrunk on the current tip and then moving the tip forward, in both add paths. Nothing in those paths sets the new node's parent. Every helper that deals with branches (pauseAllBranches, the unpause walk, the kill walk, isSiblinRunning) starts from a node and climbs through parent, so on a tree built this way parent is probably always null. The walks end at once and no branch is ever touched. That is why killing the tree leaves a branch running.

The main cause is the missing link, so in both add paths I set node.parent to the old tip before moving m_tipTrunk. As soon as parents exist, a second problem shows up: those helpers call nextBranches on each parent without checking for null, and the comment in pauseAllBranches even says every parent must have a branch. That was never true of the API, since nodes can be added with no branch. So every place that uses parent.nextBranches gets a null check: the pause and kill walks skip such a parent, the unpause walk continues past it, isSiblinRunning returns false for it, and the pause/unpause and kill code in the main loop and the kill path checks it before the call. I keep the existing guard style rather than filling empty slots with a dummy task, because an empty task would still have to be scheduled and would change what Running reports.

The loop that applies pause state requires both m_currentTrunk.Running and a running sibling. That is wrong: pause state should reach the trunk while it runs, and reach the branch while it runs, even after the trunk itself has finished. I change the && to ||. Each inner call is already guarded per object, so running it when only one side is active is fine.

A related cleanup elsewhere removes the Pause, UnPause and Kill overrides that forwarded to every entry in m_tasks in an ObriTro class. The tree now decides which branch gets which call. Any other code that relied on that forwarding probably needs a look.

Tests should pin down several things. First, a tree with two plain nodes still runs them in order and then stops, both with and without waiting for branches, since the constructor takes that option. Second, a tree whose first node carries a branch that never ends stays Running while the branch runs, and after Kill the branch stops within a few steps. Together these cover the parent link, the null checks for the branchless second node, and the kill reaching the branch.